The strongly typed DataRow classes in the data layer (STROOMRow, STCALENDARGROUPROOMRow, STSETROOMRow, STSETEMPRow, STEQUIPMENTRow, and the member-related rows such as STSTATUSRow and STBANKBATCHRow) cannot be extended from a separate source file. Adding helper members means editing generated code, which is lost whenever the dataset is regenerated. We need these row types to accept hand-written additions that survive regeneration.

Right now each typed row class, STROOMRow, STSETEMPRow, STEQUIPMENTRow and the rest, is declared as a plain public class deriving from DataRow. It holds a private reference to its typed table, such as tableSTROOM or tableSTSETEMP. Since the declaration is not partial, nothing declared elsewhere can join it. Any custom property or method would have to live in these generated bodies. The attributes on the member rows name System.Data.Design.TypedDataSetGenerator, so those bodies probably get rewritten on regeneration. Subclassing isn't a real option either, because the typed tables create their own row types.

The least invasive fix is to add the partial modifier to every row class and change nothing else. The base types, fields and members stay exactly as they are, so existing callers are unaffected. Partial only takes effect once a second declaration exists. Every part that specifies them must agree on accessibility and base class, so any companion file has to declare them public or leave the modifier off, and either repeat DataRow or leave the base off. Those companion files must also sit in the same namespace and the same nesting. The same edit is needed in the sibling typed dataset files, including DLMember's rows. I'd still check the other generated classes for consistency. A test only needs to confirm that the project compiles with an extra partial declaration for one row type, and that the existing row accessors behave unchanged.